The support command launched from inside Revit calls the support routine with an empty string for the remote-assistance program, and so does the support action in the main form. Users asking for help from either place should get the TeamViewer remote-assistance tool they need.

In the Revit command's Execute, I check the language setup, open a transaction named after BIM_Supporto, and call Form_Main.Func_Supporto with Prg_Path and an empty second argument. The empty string is probably why no remote-assistance executable gets launched. The main form's support handler does the same thing, except it passes a folder worked out from the assembly path. That second call site needs the same fix, so both paths act alike.

Rather than hardcode a path or filename in each caller, I'll pass BIM.IO_BIM.TeamViewer_Exe at both sites. That keeps the location in one place. I still need to check how Func_Supporto handles a missing or empty executable, because a user without TeamViewer installed shouldn't get a crash. The transaction wrapping stays as it is. A test should confirm that both entry points hand Func_Supporto the same non-empty TeamViewer path.